Several test classes each keep their own private copy of the same helper that finds the newest open form of a given type. That form is usually a picker, or a form a button has just opened. The test class for the portal registrations calls its copy `Aberta`, while the classic registrations and management test classes call theirs `Aberto`. The bodies are identical. There should be one shared helper with a single name that every test class uses, so the duplication goes away, the naming is consistent, and a future fix lands in one place.

Today `CadastrosPortalTests` has a private shared function `Aberta(Of T As Form)`. It returns `Application.OpenForms.OfType(Of T)().Last()`, and its summary says it finds the newest open form of that type, either a picker or a form a button opened. `CadastrosClassicosTests` and `GestaoTests` each hold a private `Aberto(Of T As Form)` with exactly the same body. All three do the same thing. Only the name differs, and they drift apart the moment anyone touches one of them.

The need is consolidation. The `Usuario` module already holds UI-driving helpers that the tests share, such as the timer callback that picks an item from the `CRLista` form. That makes it the natural home for a public `Aberto(Of T As Form)`. I'm choosing `Aberto` over `Aberta` because two of the three classes already use it, and the masculine form fits "formulário". I'll carry the existing summary comment over so the intent stays documented in one place. While I'm in that module, I'll also tidy the callback so it casts the `ListView` items once into a local and reuses it for `Listados` and for the chosen item, instead of looking up the list twice.

An alternative would be a shared base class for the test classes. The helpers already live in a module, though, and VB modules make their members callable without qualification. That keeps call sites short and introduces no inheritance. Probably the test classes already use `Usuario` members unqualified, so one more fits the existing pattern, but I should confirm the module is imported or in scope for each test file.

In `CadastrosPortalTests` I delete the private `Aberta` and rename every call to `Aberto`. That covers the group-of-scales picker after `cmdPL`, the tendencies form after `cmdTendencias`, the tendency-group picker, `f77CadSubParametros` after `cmdTipoFichas`, and `f77CadEscalaAv` after `cmdEscalas`. In the other two classes I delete the private copies, and their existing calls resolve to the module function. I need to check for name collisions. If a test class kept its own private `Aberto`, the class member would shadow the module one. Removing all three copies avoids that ambiguity.

Behaviour doesn't change. `Last()` still throws if no form of that type is open, which remains the right signal in a test that expected a picker to appear. `Last()` relies on `OpenForms` keeping the order in which forms opened, so when a previous instance is still open the newest one wins. That matters in the scale tests: the group-of-scales form is closed with "SAI" and `cmdPL` is clicked again to get a fresh instance. The module version must keep exactly that "newest" semantics and must not become `First()`.

No new test is needed for the helper itself. The existing tests in all three classes exercise it heavily, and they should compile and pass unchanged in outcome. The thing to confirm is that the build has no leftover references to `Aberta` anywhere in the test project. The scale and tendency flows in the portal tests should still land on the intended form instance, for example `lblGrupoEscalas` reading "De 1 a 10" and `lblGrupoTendencias` reading "Nine box" after the picker selection.